The static liquid block no longer builds against the current block and world API. Its neighbour-change override and its call that schedules a tick for the moving liquid use method names the base classes and the world's block-tick scheduler no longer provide. The aim is for it to compile again and keep its behaviour, so still water wakes and starts flowing when a neighbouring block really changes.

BlockLiquidStatic overrides OnNeighborBlockChanged and calls the base method by that name. It wakes only when several things hold: the neighbour's type actually changed, this cell still holds this liquid, and the new neighbour is neither this liquid nor its moving form. Waking turns the cell into movingBlockValue with the current level stored in meta, then schedules a tick through world.GetWBT().AddScheduledBlockUpdate. The block API now uses OnNeighborBlockChange for neighbour notifications and ScheduleBlockTick for scheduling. The other blocks are moving to the same names, including BlockLiquidMoving and BlockGroundPlant. So this file has to follow. I won't keep old-named shims, because then two names would mean the same hook.

The change is a rename only. The guard conditions, the meta assignment, the SetBlockRPC call, and the tick rate from GetTickRate stay exactly as they are. That matters because the guard is what stops spreading liquid from waking still liquid nearby. The moving block now receives its tick through UpdateTick, so scheduling by movingBlockValue.type should still reach it. That routing probably needs a quick check. A test should place static water, change a neighbour to air, and assert that the cell becomes the moving type and gets one tick. It should also assert that a neighbour turning into the moving liquid wakes nothing.